In the Introduction MonoBehaviour, the private flag that releases the intro coroutine's wait is spelled "Discription" in its backing field and property names. The misspelling makes the code harder to search and read. Correct it without changing behavior.

The backing field mIsTriggerDiscription and the property isTriggerDiscription work as a one-shot trigger. The getter returns the stored value and then resets it to false. The setter stores whatever it is given. The coroutine spins on a while loop yielding null until the getter returns true, and ShowDiscription sets the flag to release it. The only problem is the spelling, so I am renaming the field and property to the "Description" form and updating each reference. The consume-on-read semantics stay exactly as they are.

I am deliberately leaving the method ShowDiscription alone, even though it carries the same misspelling. Unity may call it by name from an animation event, SendMessage or Invoke, and renaming it could quietly break that hookup. That rename needs its own check of the scene and animation assets. The field and property are private, so renaming them is contained to this class. A quick check is that the coroutine still waits until ShowDiscription is called, and that it continues only once per trigger.